Importing a CV batch configuration drops or garbles several settings. A tag written in mixed case, such as `<Deskew>`, is not converted even though its lowercase form is known. Padbox crop values lose their fractional part, and a whole number like "2" fails outright. Schedules are wrong in two ways. A slot starting at 12:00PM is read as midnight-plus-twelve. The start time is shifted incorrectly when the local date differs from the UTC date. Imported jobs should keep the deskew and padding settings and start at the right UTC instant, so that migrated batches behave as they did before.

In the conversion loop, the presence check lowercases the key with `ToLowerInvariant()`, but the lookup into `cv_convfuncs` uses the raw `setting.Key`. `cv_inconvertible` has the reverse problem: its check uses the raw key and its message lookup uses the lowered one. A `<Deskew>` tag therefore passes the check and then probably fails the lookup. The fix is to lowercase the key at every lookup. Making the dictionaries case-insensitive would also work, but that touches their construction, which I would still need to review. The padbox truncation computes `Math.Min(lastDot + 4, lastDot)`, which is always `lastDot`. It then removes everything from the dot onward, so "0.5" becomes "0". With no dot, the index is -1 and `Remove` would throw. I want at most three digits after the dot, capped at the string length, and the whole string when there is no dot. "0.12345" should become "0.123", and "0.5", "1.25" and "2" should pass through unchanged.

The schedule code adds `DateTime.UtcNow.Hour - DateTime.Now.Hour`. That difference is only right when the local and UTC dates match. Across a date boundary it is off by 24 hours. For example, in UTC+14 at 20:00 UTC, the local hour is 10, so the difference comes out as +10 where -14 is correct. Subtracting `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now)` gives the real offset. Separately, the AM/PM parse adds 12 to any PM hour. That turns 12:00PM into 24 and breaks the 12:00PM–01:30PM slot, which should last 90 minutes. Adding 12 only when the hour is not already 12 fixes this.

For tests, I extend the existing viewer-preferences config with `<Deskew>auto</Deskew>` and a padbox of "0.5 1.25 2 0.12345". I then assert that `deskew` is "1" and that the four `preprocPadding` sides read "0.5", "1.25", "2" and "0.123".

For the schedule, I need a zone whose date differs from today's UTC date at the current hour. I use Pacific/Kiritimati when the UTC hour is at least 10, and Etc/GMT+12 otherwise. I set `TZ` and call `TimeZoneInfo.ClearCachedData()`, then restore both in a `finally` block so other tests are unaffected. Every day of the week gets a 12:00PM–01:30PM slot. The test expects the start to be noon of the UTC date minus the local offset, expressed as seconds since 1970, and the duration to be "90". This probably depends on `TZ` being honoured on the platform that runs the test.